The fisheye dewarping code has three faults. Restarting can spawn a second dewarp thread while the first is still alive but not strictly running. The largest player size is missed when player sizes differ in only one dimension. Panning past -360 degrees moves further from zero instead of wrapping. Each should behave correctly so video and PTZ stay consistent.

The start logic creates a new dewarp thread when `dewrapThread.ThreadState != ThreadState.Running`. ThreadState is a flags value, and a worker that is blocked in a wait or sleep reports WaitSleepJoin instead of Running. So a live thread can get a second `Dewarp_FishEyeImage` thread started beside it. Checking `IsAlive` asks the real question, whether the thread has finished, and avoids comparing flags. The max-size loop replaces `maxSize` only when a player is larger in both width and height. Sizes like 800x400 and 400x800 then never combine, and whichever comes first wins. Taking the per-dimension maximum gives a bounding size that fits every player, which is probably what `MaxControlSize` should hold.

For pan wrapping, `((this.Pan * -1) / this.Pan)` always evaluates to -1 for nonzero Pan. So a Pan at or below -360 gets 360 subtracted and drifts further negative. `Math.Sign(this.Pan)` gives the right direction for both signs. Tests should cover restarting while the worker is waiting, mixed-orientation player sizes, and pan going past +360 and past -360.